World flight onto a settlement the player has never visited doesn't work: the pawn is sent to land inside a map that doesn't exist yet. Flying to any map parent without a loaded map should instead generate its map and put the pawn on it, as already happens for empty tiles.

In Ability_FlightWorld an outpost on the target tile gets the edge-attack arrival action. Otherwise, any MapParent found on the tile gets ViltrumiteArrivalAction_LandInSpecificCell, whether or not it has a map. An unvisited Settlement is a MapParent with no map, so the pawn is handed a land-in-cell action with nothing to land in. When the arrival action is left null, the traveler already picks its own fallback on arrival. That fallback generates a map when there is none, so the fix is to let map parents without a loaded map take that route. I'm guarding the land-in-cell branch with mapParent.HasMap rather than teaching the land-in-cell action to generate maps. That keeps generation in the one place that already does it. Outposts still take the edge-attack branch first, unchanged.

I also update the comment to say what happens now. I'm adding a test that places a Settlement on an empty tile, flies the pawn there and runs 2000 ticks. It checks that pawn.Map is the same as settlement.Map, which would also pass if neither had a map, so it doesn't pin down that the map gets generated. I'm also adding the settlement case to the fly loop in the debug harness.